When an event is dispatched to a client that is no longer attached, the status-message, logon, server-correction and symbol-error event classes throw a null reference exception. These events should be skipped quietly when no client is present, so event delivery keeps working without crashing.

Each of these event classes overrides Send(IRTManagerEvents oClient) and calls the matching callback directly: OnStatusMessage, OnLogon, OnServerCorrection or OnSymbolError. Nothing checks the oClient reference first. If the dispatcher passes a null client, for instance because it was never set or has since been released, the call throws a NullReferenceException and the event dies inside Send. I still need to look at the dispatch code to see how it ends up handing over null.

The fix I want is a null check in each Send override, so that a missing client means the event is dropped. Fixing this once at the call site in the dispatcher would cover every event, but I haven't confirmed that every path goes through one place. I also can't say whether other event classes elsewhere in the file have the same gap, so I'll check them too. A guard in each override keeps the behaviour local and obvious. A test should call Send with null on each of these four classes and expect no exception. It should also check that a real client still receives the callback with the stored field values.